The test for choosing between a local and a cloud save on a second device does not show that the cloud save really replaces the local game. The local game's tutorial UI might still be showing after the switch, and the test would still pass. The test should prove that picking the cloud save, which is past the tutorial, leaves nothing from the local game on screen.

Right now the test launches the first device, notes the save ID, and toggles Facebook until fb-player.json exists. It then switches to a second identity. On that device it picks the local save, relaunches, picks the cloud save, and only waits for SaveState.ID to equal the first save's ID. The first device's save is still in the tutorial, and so is the fresh local game. Both show tutorial UI, so the test cannot tell whether panels from the local game leak through after loading the cloud save.

I'll push the first device past the tutorial with TestGame.PastTheTutorial before linking Facebook. Then I'll make it store that state by calling Application.Quit, since the game saves on quitting. After stepping a few frames I reset Application.quitRequested so the test process keeps running. On the second device, while the chooser is up, I assert that a DialoguePopup is on the stack, which is the local game's tutorial. After the cloud save loads, I assert that UIManager.isStackEmpty(). Those two checks pin down that the tutorial is present before the switch and fully cleared after it.